When an ablation phase names a behaviour type that isn't loaded, the run warns that it is skipping it. It then still prints a timing line for that phase, as if disabling it had been measured, and that line reads like a real 0ms result. A phase that could not be applied should produce one clear line saying so, and no measurement.

Right now, when the type-name phase in Ablation finds no loaded Behaviour under that name, it logs "is not a loaded Behaviour, skipping." and returns null. The phase still goes through measurement, so the report gets an extra "OccludeAudio off 16.7ms -0.0ms 0% of frame" line next to the warning. Returning null looks like "nothing to restore", not "could not apply", so the runner can't tell the two apart. I'll have Apply throw an InvalidOperationException carrying the same message instead. The runner should then skip the phase and report it as "<label> could not be applied: <message>". I still need to confirm that Run catches a throwing Apply, skips the measurement and does no restore for that phase. The test should pin down that the missing type yields exactly one such line and no timing line, and that the Turret and InteractTrigger phases after it still run and report normally.

Separately, FrameProbeBehaviour reprints its settings line every frame. That line ends in frame timings that always differ, so the "only when changed" check never holds. I'll compare only the part before the last " | " and keep printing the full line. If Describe ever produced no " | ", LastIndexOf would return -1 and Substring would throw inside the surrounding catch. Describe's format needs a look to make sure the separator is always there.